Calling AcquireServices on the help manager always pops up a modal placeholder dialog that someone must click OK on. That blocks the caller, and it blocks unattended callers such as tests indefinitely. The dialog should be off by default. When it is enabled, it should be disposed properly. The "help file did not exist" warning should also name the paths that were actually tried, not just HelpFileName.

Right now showDummyDialog defaults to true, so every AcquireServices call constructs a DummyForm and calls ShowDialog. Nothing disposes that form afterward. With no user to press OK, the call never returns. I want the default to be false while keeping the protected field, so a subclass can still opt in. Deleting the dialog outright would take that option away. When a subclass does enable it, I'll wrap the form in a using block so its handle gets released. The DummyForm summary needs to say that it only appears when showDummyDialog is set.

Separately, the missing-file warning only prints HelpFileName, which may be null or may not be the path that failed. I'll build the localized path from rootPath, helpPath, helpLocalID and helpFile, and append EnglishHelpFile, which is probably the English fallback path. That way the log names both paths.

For the test, I'll run a new HelpManager's AcquireServices on a background thread and assert that it joins within 10000 ms. That pins down that no dialog blocks the call by default.